Two window tests in WindowJobTests are skipped: fusing two monsters and summoning a monster. They were blocked by a missing SoundManager scene object and by null GameObject/Component fields on placeholders. Those blockers should now be gone, so both tests should run again as real coverage.

FusedMonsterGainsTheFedOnesExperienceAndTheFedOneIsGone and SummonSpendsItsPriceAndAddsAMonster are both marked Fact with a Skip reason. The reasons name specific blockers. SoundManager.instance finds its object by name, and the reason says no such scene object existed. The reasons say MonsterInfoWindow.ShowInfo's button fields, including leftButton after the summon, were null on its placeholder. The reasons say ShopWindow.BG was null in Resize. Since no other code file changes here, I take it the test harness already provides these objects. That probably means TestGame.StartOffline, or whatever builds the placeholders, now creates the SoundManager object and fills in the scripts' component fields. I still need to confirm that before enabling the tests.

The only change is removing the Skip arguments. There is no need to add guards or null checks in the game code, because that would just hide the setup gap the skip described. Once enabled, the tests should pin down two things. The fused monster gains the fed one's experience, and the fed monster is removed. The summon spends its price and adds a monster. They should then pass without null reference failures, including the closing assertion that FuseWindow is no longer instantiated and shown.